Overlay buttons can only draw their state image. A control built on a button that wants to draw more, such as a label or marker over the image, has to replace drawing entirely and redo the image logic. The button should expose what it draws in a form a derived control can extend with its own items, so everything is drawn together. It should also be possible to change just a button's height, keeping its position and width, the way its width can already be set alone. The button's own look must stay as it is.

Today `Draw` does everything in one place. It casts the context to `ModelHeadsUpDisplayDrawContext` and picks `ImageForHighlight` when highlighted and that image exists, otherwise `ImageDefault`. It returns early if either the context or the image is missing, and stretches the image when `mStretchImages` is set, the size differs and both extents are positive. Then it builds an `ImageSprite` over `Extents` and draws it straight away. A subclass can only override `Draw` wholesale or call the base and draw separately. It cannot combine its own items with the button's image or reuse the image selection and stretching.

I'll move that body into a virtual `GetDrawDisplayList` that builds the sprite and returns it in a `DisplayList` made on the scene of the active model sheet, reached through the draw context's model window and document. `Draw` then only checks for a model context and draws whatever that method returns. A protected helper returning just the sprite would also work, but a display list lets a subclass call the base, add its own `DisplayListItem`s and return one collection. When there is no image the method returns null, so overrides must be ready to start their own list. I still need to check that `modelContext.Draw` accepts a null list. The scene chain assumes a document with an active sheet, which is probably always true while the overlay draws, but it is worth a look. The display renderer namespace has to be imported for `DisplayList`. Next to `SetWidth` I'll add `SetHeight`, which rebuilds `Extents` with the same location and width.

Tests should check several things. The highlighted image is chosen only when it exists. A button with no image yields null. Stretching happens only under the stated conditions. The returned list holds one sprite covering `Extents`. `SetHeight` leaves location and width unchanged. The drawn result for a plain button should also match what it was before.